A coin stack that is disabled and re-enabled clones its cash-out target again each time. When no target can be found, the stack throws a null reference. Stacks with pre-placed coin children never get their manager reference and are never marked initialized. Re-enabling and pre-placed stacks should work without duplicates or exceptions.

CheckCashOutTarget always runs its lookup-and-clone path. If an earlier call already produced myCashOutTarget, a later call, probably from OnEnable, makes another clone and reassigns cashOutTarget and originalCashOutTargetPosition to it. Each enable then leaves a stray object behind. The method also sets cashOutTarget.localScale unconditionally, so when neither the assigned field nor the particle lookup yields a target, it dereferences null. I'll return early when myCashOutTarget already exists. Keying on the clone rather than on cashOutTarget keeps designer-assigned targets going through the normal path the first time. I'll also guard the scale assignment with a null check.

In CreatePool, the branch for pre-placed child coins calls Init on each FlyingCoin. It never finds GCSM and never sets initialized. The else branch probably does both, so I'll mirror that with NGUITools.FindInParents and set the flag. A test should toggle the stack on and off several times and confirm only one clone exists. It should also check that a missing target throws nothing, and that a pre-placed stack ends up initialized with GCSM found.